Several identifiers in the RingMenuForOS source are misspelled. In this file they include the field `handleWindofDef` and the local variables `shellNewDirecotry` and `windowShellNewDirecotry`. Other files have similar slips, such as `casheMenuLabe`, `labelAttibute` and `GetCheckMenuContaingFileNameList`, along with vague or misleading names like `currentToolBarLable` and locals named after their own type. The typos make the code harder to read and harder to search, and they invite copying of the wrong spelling. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same.

The field `handleWindofDef` has a typo. `WindowEnumProc` writes it with the last child window whose class name equals `checkClassName`, because it always returns 1 and so never stops the enumeration early. The menu-command path sets it to 0 before each `EnumChildWindows` call. It then posts message 273 with `wparam` to that handle if the field is nonzero, and otherwise falls back to the main window. The ShellNew branch also uses `shellNewDirecotry` and `windowShellNewDirecotry`. These locals hold the Templates folder and the system folder with its last segment removed, which gives the path that becomes `...\SHELLNEW`. None of this logic is wrong. The only problem is the spelling, and the same slip is repeated in several places.

I will rename the field to `handleWindowDef` and the two locals to `shellNewDirectory` and `windowShellNewDirectory`. The rename has to be consistent across every use: the reset, the assignment inside `WindowEnumProc`, the nonzero check, the `PostMessage` argument, and the XML doc comment that names the field. I'm only changing names. The reset to 0, the `LastIndexOf("\\")` trimming, the `File.Exists` check and both `File.Copy` calls stay exactly as they are. I thought about going further and cleaning up the string path joins or the magic 273 too. That would mix behaviour changes into a rename and make review harder, so I'm leaving it out.

The field is private and the locals sit inside a single method, so nothing outside this class depends on those names. I'm fixing the other files in the same pass. In those files, `casheRingMenuItemDictionary` and `casheMenuLabe` become `cacheRingMenuItemDictionary` and `cacheMenuLabel`. These are public properties on `Skin`, so every caller has to be updated, and I still need to search the whole project for each old name. `GetCheckMenuContaingFileNameList` is internal, so its call sites need the same check. I also want to check whether any of these names is reached through reflection, data binding or XAML, where the compiler would not catch a stale name. That seems unlikely, but public properties like the cache dictionaries are the ones worth a search. The locals named `RingMenuItem`, which shadow their own type, become `ringMenuItem`. The toolbar locals get names that say what they hold, for example `windowHandle` in place of `buttontxt` and `isNextGroup` in place of `isEnablestatement`.

There is one edge case to watch: a rename must not silently collide with a name that already exists in the same scope. For example, `windowHandle` inside the toolbar loop must not shadow a field or outer variable. The compiler will flag most of these, but a local that shadows a field compiles without error and quietly changes which variable is meant. I need to check that case by hand.

Since no behaviour changes, the main check is a clean build with no remaining references to the old spellings. If tests exist, they should confirm that the command is still posted to the last matching child when one is found and to the main window when none is. They should also confirm that a template file still copies from the Templates folder first and otherwise from the Windows `SHELLNEW` folder.